Master data for tournament rounds has no way to say which zone a round belongs to. A TournamentRound record carries only its snova round index, id and name. Consumers that receive rounds cannot group or filter them by tournament zone. The master-data schema should gain a zone reference on rounds, carried through serialization like the existing fields. Older data that lacks it should still read cleanly.

Today TournamentRound holds three fields: snovaRoundIndex, id and name. Read switches on field IDs up to 3 and skips anything else. Write emits a field only when its __isset flag is set. So any zone information a producer sends is silently dropped. I'm adding an i32 zoneId as field ID 4, following the same pattern as the others. That means a private backing field, an Isset flag, and a property whose setter marks the flag. Read gets a case 4 that checks for TType.I32 and otherwise skips. Write emits the field only when __isset.zoneId is true.

Because it's an int, there's no null check, unlike the string fields. An unset zoneId reads back as 0 with the flag false. Callers should check __isset.zoneId rather than treat 0 as meaningful. Old payloads without field 4 still decode, and old readers skip it through the default branch. The same schema update also links TournamentZone back with a tournamentId at ID 5. It also fleshes out GuildBankTrade, ImageTemplate and LabelTemplate, so I regenerate those together. A test should round-trip a round with zoneId set and one without it. It should also confirm that a wrong-typed field 4 is skipped.